The URL-building helper in MyTools resolves relative links wrongly in a few common cases. A link like "./abc.html" is resolved against the site root instead of the page's own directory. Absolute links starting with "https://" are not passed through unchanged the way "http://" links are. The root check decides whether a last segment is the bare root from its length rather than from what it is. Crawled links should resolve to the addresses a browser would use.

Today `Build` passes a path through untouched only if it starts with "http://". Any "https://" link drops into the relative-resolution branches and is glued onto the current URL, which makes nonsense. The "./" branch takes `Domain(url)` and appends the path minus its leading dot, so "./abc.html" ends up at the root. The doc comment even documents that as the result, but it is plainly wrong for a file-relative link. I want to resolve it against the current directory instead. `BisEbeneOhne(url, Ebenen(url))` looks like it gives the URL up to the deepest level without the trailing slash, and I'd expect it is already used for the "../" cases, so I reuse it rather than string-slicing by hand. Appending "/abc.html" then gives the directory-relative address. I'll correct the doc example to match. I still need to check how `Ebenen` counts levels when the URL ends in a file name rather than a slash.

Earlier in the file, the last segment counts as root only when its length is at most one. I'd rather compare it directly with "/", so the intent is explicit and a one-character name like "a" is no longer treated as root. That makes the empty-string case fall into the file/directory branch, so that path needs a look. Tests should cover "./x.html" from a nested directory, an "https://" absolute link, a bare host, and a single-character last segment.